The land guide has to wait until the city camera finishes gliding to a point before it moves on, but nothing tells it when the glide ends. It can only watch isMoving or guess a delay. The camera's arrival should be announced through the existing EventSysteam messages.

Today the movement step in CameraPath works out the next position. When the glide reaches its target it clears isMoving, then writes transform.position. The only trace of arrival is that flag. Other code that needs the moment would have to poll CameraPath every frame. I would rather CameraPath send EventSysteam.UpMoveCamerMsg when it arrives, since the guide probably already listens on EventSysteam. I send it after transform.position is set, so a listener sees the camera already at the target and not one step short.

The check is simply whether isMoving is false at the end of the step. That means I still need to confirm that this step only runs while a glide is active. If it also runs when idle or paused, the message would fire every frame. I also need to check StopCarmera and ResetCamera. Do they end a glide through this path, and should an aborted glide notify the guide at all? The class summary needs to mention the message. A test should show that one MoveTarget leads to exactly one message, sent once the camera sits at the target. It should also show that no message comes while a glide is held by PauseCamera.